This form no longer compiles against the current SOLRIFEN UI library. Its toolbar switch still references the old Quit button, which the shared ToolButton enumeration now calls Close. Closing the print dialog must keep returning the print result to its caller. Proxy type references may also need disambiguating.

The toolbar handler casts btnIndex to SOLRIFEN.UI.Common.ToolButton and switches on it. Its Quit case sets this.DialogResult to print, which closes the modal form and hands that result back to the caller. The other forms being updated show the member is now ToolButton.Close. So this case should use Close, and the body that sets DialogResult stays as it is. I do not add a second case for the old name, because the enumeration probably no longer has Quit and that would not compile.

The file imports QUADEDOR.SVC01, QUADEDOR.Proxy and QUADEDOR.Proxy.SVCMarketingSVCProxy. A short reference to SVCMarketingSVCProxy could therefore resolve ambiguously. I am adding a using alias that points explicitly at QUADEDOR.Proxy.SVCMarketingSVCProxy, which matches how the other files alias their proxies. A build should confirm the file compiles. A check should confirm that clicking Close still ends the dialog with the expected DialogResult.